The tower battle-finish packet handler still uses the old, vague names for the protocol contract and its helpers: Request/Response, JSONObjectPool.NewArray and ValProtoBuffJSONObject, CommonPacket.ParseReward, and AchievementManager.Progress, which both reads and advances progress. The rest of the TWPacket handlers now use names that say what each call does, so this class no longer lines up with the IProtocol interface and the shared helpers. Bring it into line so it builds with the others and reads the same way, with no change in what is sent to the server or how the reply is applied.

This class implements IProtocol through a Request method that builds the finish-tower packet and a Response method that applies the server reply. The interface and the sibling handlers now use MakePacket and DealByServerRet: the boss-finish handler and the boss, equipment and jewel start handlers do, and so does unit powerup. This class has to follow, or it no longer satisfies the interface.

The helper names in it are the same problem. JSONObjectPool.NewArray and ValProtoBuffJSONObject become JSONObjectPool.Get, which takes JSONObject.Type.ARRAY for the three unit lists and no argument for each bonus loot entry. On a win, the reward goes to CommonPacket.ParseBattleResult in place of ParseReward.

The worst naming is AchievementManager.Progress. With one argument it returns an AchievementInstance, and with a count it advances progress, so "Progress(TOWER_CLEAR)" looks as if it bumps the counter when it only reads it. I'm splitting those uses. The read becomes GetAchievementInstance and the step becomes ReceiveAchievementRequest, the same name the equipment start handler already uses for USE_FRIEND and CLEAR_EQUIPMENT_DUNGEON. I'm keeping the loops exactly as they are. For TOWER_CLEAR, the bound comes from ai.progress read once before the loop and ends at floor - 1. For LEVEL, it runs from ai1.progress up to stat.Level. In both, the starting value is taken once up front, so each step cannot change the number of iterations. The existing comments stay accurate: progress 3 with next_floor 6 gives two calls, and progress 4 with Level 7 gives three.

I'm not wrapping the old names in shims. That would leave two spellings for the same behavior and keep hiding the fact that Progress does two different things. The null checks on ai and ai1 stay, because a missing instance has to keep skipping the loop. The packet-building body is otherwise unchanged, including result read from _arg[1] and the loot fields such as wave_num and unit_id, so the wire format does not move.

Other callers of the old names across the project still need a check so that nothing references Progress, ParseReward or the old pool accessors once they are gone. Tests should pin down a few things. The serialized request for a given battle state should match before and after. Replaying a win reply should raise TOWER_CLEAR progress by floor - 1 minus the starting progress, and LEVEL progress by the levels not yet counted. A reply where GetAchievementInstance returns null should leave progress untouched and not throw.